The play tests only exercise stands that never run out, so nothing checks what happens when a stand with a limited number of glasses is emptied and then restocked. Add a test that a finite stand runs dry, shows empty, and comes back full after a refill.

Every stand in the location rig today is infinite, so the existing play tests cover only serving from bottomless stands. The rig is being given a juice stand with IsInfinite false, three glass sprites, and a refill object "juice_refill" that lists it in ItemsToReplenish. I want a test in PlayTests that drives this path through the real level instead of poking the item directly. I start "Level 1", look up the juice item through HF_InteractableManager.GetById, and take a glass three times with LocationRig.TakeGlass, destroying each one. I run Engine.Frame between takes so the stand's state settles.

After three takes the test should pin GetCount at 0 and the first sprite as inactive. Then it calls OnInteraction on the refill. The refill probably is not instant, so I let the engine run for 1.2 seconds. That figure is my guess at the refill duration and still needs checking against HF_Refill. The test then asserts IsFull and that the third sprite is active again.